Several test classes carry their own copies of the same phone chores: a private helper that dismisses the notices of a first GPS fix (Preview, Offline Maps), the three steps that open a downloaded guide from My Guides through the startup wizard, and the code that prepares guide 1's trial state on disk. The copies have started to differ slightly. These chores should be available once, on the phone driver the tests already share, so every test does them the same way and a future change to the app's flow needs fixing in one place only. Test behaviour must not change.

Right now this test class has a private static `CloseDialogs(Phone)`. It loops at most three times while `phone.Screen` contains a line beginning "dialog ". Each time it takes the last such line and runs "dialog OK" if that line contains "[OK]", or "dialog Cancel" otherwise. Another test class has a character-for-character copy of the loop, with a slightly different summary comment. Both classes also open a guide the same way: `item gridview1` with `phone.RowOf(title)`, then `tap startButton`, then `tap tv_start_tour`. A third class repeats those three steps in its `PlayIntro`. Both classes also write the trial counter file for guide 1 by hand.

The duplication is not just cosmetic. In this file the setup helper creates the Application Support directory before writing, while the mid-test write after the uptown story calls `File.WriteAllText` directly. That only works because the directory already exists at that point. These copies drift apart like this, and a change to the wizard or the dialog set would mean touching every class.

All of these calls already go through the shared `Phone` object, and it already has `Run`, `Screen`, `Dir`, `RowOf`, `DownloadGuide`, `WaitFor` and `Restart`. So the natural home for these chores is a set of instance methods on `Phone`. A shared static helper class or a common test base class would also work, but `Phone` is the type every test already uses, and it keeps calls like `phone.CloseDialogs()` close to the other `phone.Run` calls. The three new methods are `OpenGuide(title)`, `SetTrialCounter(int)` and `CloseDialogs()`. `OpenGuide` returns the screen from the final tap so a caller can assert on it. None of the callers do yet. `SetTrialCounter` always creates the directory first, which fixes the inconsistency above for free. The `trialCounter` parameter here is nullable, so the call site passes `trialCounter.Value` inside the existing null check.

The behaviour of `CloseDialogs` should move over unchanged: the three-pass limit, always answering the last dialog line, and the OK-or-Cancel choice. Some tests call it right after a fix that may or may not raise the Offline Maps notice, depending on whether the map server is reachable. So it has to keep doing nothing when no dialog is on screen. Ordering matters in one case. This file writes the counter after `DownloadGuide`, and the other class writes it before. I keep each class's order as it is, because `SetTrialCounter` does not depend on the download. `EndAudio` stays private here because it is only used in this class. The other class's `Open` still answers "dialog Allow" and ends audio itself after calling `OpenGuide`.

Along with this, the other test classes get the same treatment: their local copies go, and `PlayIntro` calls `OpenGuide`. The two classes that each build their own Parse `HttpClient` with identical headers are probably being moved to a shared `Servers.Parse` in the same pass. That needs a look, to make sure `Servers` exposes it and nothing else still refers to the removed `Parse` fields. After the cleanup I also need to check for now-unused `using` directives, such as System.IO in this file.

No new test is needed, since this is a refactor of test code. The proof is that the existing scenarios still pass unchanged. That covers the first-fix dialog dismissal before the GPS button tap and before the depot player assertions, the mid-test counter reset that leads to "Stories Remaining: 1", and every path that opens a guide through the wizard.